The short info header on the media-house workbook (client, brands, campaign) fills three rows, but the writer reports only two. Anything laid out below that header then starts one row too early and overwrites the campaign row. The header should report the rows it actually uses.

PopulateWorksheetShorten writes three label/value pairs starting at rowOff: client on the first row, brands on the second and "Campaign" at rowOff + 2. It then returns 2. Its own doc comment even says it returns 2 although it fills three rows. A caller that adds the returned count to its row offset to place the next block lands on rowOff + 2, which is the campaign row. The return value is the bug, not the layout, so I change it to 3 and rewrite the summary comment to say it returns the rows it fills.

The media-house workbook writer is now wired to a menu item, so this header probably sits above the Summary sheet content. Whether any caller compensates for the old 2 with its own extra offset still needs a look. If one does, that compensation would now leave an empty row. A test should populate a worksheet with the short form and assert both the return of 3 and that the next block starts just below the campaign row.